The UI test files keep building the same view fixtures by hand. A creature slot is created with the same four named references ("icon", "background", "creaturesCount", "creaturesCountBackground") in several places. The hero panel is created with the same five labels every time it is needed. Menu fixtures such as the level info panel, the level list row and the text-collecting helper are private copies inside single test classes. Other tests therefore rebuild them inline or copy them. I want these fixtures built in one place and shared between test classes, so that a change to a view's wiring needs one edit. Test behaviour should not change.

Right now every test that needs an army panel builds each `CreatureSlotView` through `View<CreatureSlotView>(parent, "icon", "background", "creaturesCount", "creaturesCountBackground")`. That string list appears in the army helper of this test file, in the hero-panel test, in the castle tests, in the castle tooltip setup and in the right-click army test. If `CreatureSlotView` gains a serialized reference, every copy has to be found and edited, and a missed one breaks a test through a null reference far from its cause. I'll add a public `Slot(Transform parent)` next to `View` and `Prefab` in the shared view setup class. Every call site then becomes `Slot(army.transform)` or `Slot(tip.transform)`, with the same parent each one used before.

In this file the hero panel has the same problem. Four tests call `View<UnitInfoView>(null, false, ...)` with "unitPortrait", "skillPointsAvailable", "levelText", "experienceText" and "experienceToNextLevelText", and some append their own parts: "unitName", "statisticsView" and "unitCreaturesView" for the overview test, and "unitItemsView" for the drag test. A private `Info(params string[] parts)` can hold the fixed labels and concatenate whatever extra parts a test names. It stays private because only this file builds `UnitInfoView`. It keeps `null` as the parent and `false` as the active flag, so the panel still starts closed. The kill-unit and skill-tree tests call `Info()` with no extra parts, which matches their current calls exactly. The reference order stays the base five followed by the extras. That matters only if `View` depends on order, and it probably doesn't, since the references are named.

The menu side has the same duplication. `LevelInfo()` and `LevelRow()` are private in one test class. Another test rebuilds both inline with loops over field names, and `Texts(Component)` is copied privately in two classes. I'll move all three into the menu setup class as public statics, which needs a `using System.Linq`. Then I'll delete the private copies and the now-unused `System.Reflection` import. `LevelRow()` creates its object through `Prefab("LevelRow")` rather than under a caller-given parent. The inline test put the row under a hidden "ScenarioList" holder and then deactivated that holder. So that test must call `row.transform.SetParent(hidden.transform)` afterwards to keep the hidden-parent behaviour it asserts against. That SetParent is where the shared version's parenting differs from the inline one, so I'll confirm the assertions still read the texts from an inactive hierarchy.

I'm keeping this to helper functions, not a general fixture builder, because each view has a fixed wiring and the existing `View`, `Prefab` and `Wire` helpers already do the generic work. A thin named wrapper per view fits that style and adds nothing new to learn.

While I'm in the drag test, its comment promises that "a weapon slot refuses it", but the test only drags onto the helmet slot. I'll trim the comment to say only what is exercised, rather than pretend that case is covered.

No new assertions are needed because the goal is the same behaviour. The proof is that every touched test still passes unchanged: the army counts, the hero panel texts, the item drag and equip flow, the kill confirmation, the skill tree opening and the level info and row texts. If any of them fails, a helper has wired something differently from the inline code it replaced.